Several test classes each define their own private shortcuts for the same things: the saved ponies list read through DataSaveManager and PPNGameData, coin and ruby balances read through MasterOfCoin, and the stable data. The pony care state tests repeat these too, and also hand-roll the save-and-restart sequence in one test that a local helper already covers. Please move these tests onto the shared test base that already provides those accessors, so there is one definition of each. Keep each test focused on a single rule, and keep the behaviour under test the same.

The pony care state tests derive from GameTest. They declare a private SavedPonies property that reaches into DataSaveManager.Instance.GetData<PPNGameData>().PoniesData, and they read balances straight from MasterOfCoin.Instance.CoinValue and RubyValue. The same shortcuts appear with small variations in the pony life, menu and minigame tests: a SavedPonies there, a Stable property in the menu tests, and Coins and Rubies in the minigame tests. The shared base, ShopTest, probably exposes Game for the saved game data, Stable, Coins and Rubies. So the fix is to derive from ShopTest and drop the local copies rather than keep four versions in step.

In this class I switch the base class to ShopTest and delete SavedPonies. I point every use at Game.PoniesData: the burial test that adds a second pony at home, and the SaveAndRestart helper. Once nothing needs the Assets.Scripts.Save.Data import here, it goes. The ruby check after a failed revive becomes Rubies. The coin checks in the appearance editor test become Coins. The expected numbers stay as they are: 4 rubies, then 100 coins, then 48 coins. Only the way they are read changes, so a failure still points at the pricing rule and not at the accessor.

The growing-while-held test writes TimeRemainingToGrow, saves, restarts and plays by hand. That is exactly what the local SaveAndRestart helper does on the first saved pony, so I call the helper with a lambda that sets the timer. This is safe only if EnterHome leaves exactly that pony at index 0. The helper already assumes this for the other growth tests, so nothing new is assumed.

I also narrow two tests so each pins one rule. MoodWeighsEachEmptiedNeedByItsWeight currently splits a space-separated list and loops over it. With only the Satiety → Normal and Rest → Good cases kept, the split and loop go away and the test reads one field by reflection and empties it. The old growth test walked a teen up to adult and then checked that an adult stays put. I keep the second half as AnAdultGrowsNoMore: save an adult with one second left, run 1.5 seconds, and check that the age is still Adult and the body is Body_3(Clone). Before I finish, I need to check whether the combined-needs mood case and the teen-to-adult step are covered elsewhere. If they are not, they should move to a test of their own rather than disappear.

The other test classes need the same treatment, each dropping its own accessors for the shared ones. The menu tests also replace Background-then-Restart with Relaunch(false), and they lose an assertion on the DataSaveManager count. That sits outside this class, so I only confirm that nothing I touch here relies on Background before Restart. SaveAndRestart calls Restart directly after Save, and that stays as it is.

The tests should still pin down the same facts they did: the second pony's phrases follow it after a burial, growing while held ends the drag, each single need moves the mood to its stated value, an adult with an expired timer stays adult with the adult body, a revive without rubies leaves the pony dead and 4 rubies, and the editor charges the right totals. A clean compile with the removed imports also shows that no stray reference to PPNGameData is left in the class.